The docking code has a lot of redundant upcasts, such as wrapping an auto-hide tab strip panel in a cast to Control just to read its Dock, or casting a hit-test result to its base type to reach Element. They add clutter to already long conditions and make the restore and hit-test logic harder to read and review. Please remove these casts across the docking library wherever the member can be reached directly. Behaviour must stay exactly the same, including where auto-hidden tool windows end up when their saved state is restored.

When an auto-hidden tool window's state is restored, the code walks the AttachedTo and AttachedToBefore lists of neighbour GUIDs. It looks up each neighbour and attaches to the first one that is non-null, active, auto-hidden, and whose AutoHideContainer.AutoHideTabStripPanel is docked on the same root edge as stateInfo.RootDock. Each check casts the panel to Control before reading Dock. The panel type probably derives from Control already, so the cast does nothing at compile time and only lengthens a condition that is hard to scan. The same pattern appears elsewhere: casts to Control before Text, RectangleToScreen and FindForm, and casts to HitTestResult before reading Element.

I am dropping the casts in place rather than adding helper properties or local variables. The conditions keep their exact shape, and review only needs to confirm that each member resolves to the same one as before. The one real risk is member hiding. If the panel type, or any of the other cast-away types, declares its own Dock, Text or Element with the new modifier, removing the cast would quietly bind to a different member. I need to check each declaring type for such shadowing before removing each cast. Explicit interface implementations are a different case, so the cast to IUIElement before HitTest stays.

The behaviour should be unchanged, so tests should pin that down rather than anything new. Restoring an auto-hidden window should still attach it after a neighbour on the same edge via AttachedTo, and before one via AttachedToBefore. It should still skip a neighbour whose tab strip panel is docked on a different edge, and still skip an inactive or non-auto-hidden one.